The timestamp and duration helpers can only be called in static form, which reads awkwardly wherever a value is at hand, such as an event's end time or a countdown in seconds. Callers should be able to call TimestampToDateTime and SecondsToTime directly on the value, and existing static calls must keep working.

TimestampToDateTime takes a double count of seconds since 1970 UTC and returns local time. SecondsToTime formats an int as two-digit fields joined by ':'. Both are plain static methods, so code handling something like IntegrationLibItem.dateFinish has to call them through the class name. Marking the first parameter with `this` lets callers write `dateFinish.TimestampToDateTime()` or `seconds.SecondsToTime(true)`. A separate wrapper type was the alternative, but the new DorbeVan forwarder shows that static forwarding is kept for callers that want the other name, not as the main route.

Static calls such as PFExtension.TimestampToDateTime(timestamp) in DorbeVan still compile unchanged. Extension methods only work if PFExtension is a top-level, non-generic static class, so I still need to check that. The receiver also does not take the implicit int-to-double conversion, so an int timestamp needs a cast before it can use the extension form. Tests should check that 0.0.TimestampToDateTime() equals the epoch in local time, and that 90000.SecondsToTime(true) gives "01:00:00", with the same results as the static calls.